When the player runs out of shots in a collectibles level, the "Out of shots!" offer should appear once the board has come to rest, as it does in other levels. In the collectibles level today, the collectibles probably never settle, so the game likely keeps waiting for movement to stop and the offer doesn't show in time. That leaves the player stuck. The offer should come up reliably, with no exception, and a test should cover it.

When the gameplay scene is built, each collectible is set up as a grid node with its own solid CircleCollider2D of radius 0.5, replacing the nested collider. Nothing gives it a body that holds still the way a grid bubble's does. My guess is that its body stays dynamic, so collectibles drift or fall under physics. The out-of-shots offer waits until nothing on the board moves, so it likely never arrives. I could make that settle check skip collectibles. But grid bubbles already avoid the problem by having a body that stays in place, and a collectible is meant to behave like a grid node. So I'll make the collectible's GameObject kinematic with the existing Kinematic helper, right after its collider is rebuilt, and extend the comment there to say why. The collider stays solid, so shots should still hit it.

For the test, I'll add a Collectibles1 row constant (4) next to the other level rows in the debug options list. The test rewrites the streaming-asset config for city1__lvl_collectibles_1, replacing "numberOfShots": 8 with 1, and seeds 0 coins and 4 lives. It then fires one shot by pressing at 540 600, dragging to 540 1500 and releasing, and waits 5 before capturing a screen. It should assert that the headerLabel on that screen reads "Out of shots!" and that the output contains no "[Exception]".